The locked-endless dialog hard-codes 16 as the level that unlocks endless mode. If the real unlock threshold lives somewhere else and changes, the message tells players the wrong level. The dialog should always show the configured unlock level.

When isUnlocked is false, SubScreenEndless shows a negative dialog. Its message is the localized "Dialog.Endless.Message" formatted with a literal 16. That number is a magic value duplicated in the UI. Whatever logic computes isUnlocked probably uses its own threshold, so the two can drift apart. I want the text to read from the same shared value, GameConfig.ENDLESS_UNLOCK_LEVEL, so there is one source of truth.

I am not reworking the localization string or the dialog call. Only the format argument changes, so the translations and their {0} placeholder stay as they are. I still need to check that the code computing isUnlocked reads the same GameConfig constant. If it still compares against its own 16, the message and the actual gate could disagree. A useful check is that the dialog text shows exactly GameConfig.ENDLESS_UNLOCK_LEVEL and updates when that value changes.